The axis tests for the curve editor and for disconnecting an axis run their commands through a private helper of their own that reaches into the command base class by reflection. The girder job tests already have a shared helper for running a command the way the host does. Having two copies means two places to keep in step and a test path that can drift from how commands really run. The axis tests should run their commands the same way as the other command tests, with no change to what they assert.

Today the file has a static `subExecute` helper. It builds a `UIApplication` from the document's application with `ActiveUIDocument` set to the given UI document, and assigns it to `BrareRio.Application.Instance.RevitUIApplication`. It wraps that in `ExternalCommandData` with an empty `ElementSet`, looks up the non-public instance method `subExecute` on `ExternalCommandBase`, invokes it, and copies the message back out of the argument array. Three tests use it: two for `AxisCurveEditorCmd` and one for `DisconnectAxis`.

This duplicates what `GirderJobHelpers.runBehindLicence` already does for the girder tests, and it is fragile. If the base method is renamed, `GetMethod` returns null and the test dies with a null reference rather than a clear failure. It also calls the inner method directly instead of going through the path the host uses. I will delete the local helper and call `GirderJobHelpers.runBehindLicence` at all four call sites with the same command, UI document and `ref message`. I prefer this to keeping the local copy and fixing it, because one shared entry point is what the other command tests already rely on. I am not adding a new abstraction for this.

I still need to check that the shared helper sets up the same state the assertions depend on. After the command runs, the tests read `BrareRio.Application.Instance.RevitUIDocument.Document` and `RevitDocument` and expect the newly opened family editor to be the active document. So the helper has to install a `UIApplication` whose active UI document is the one passed in. It also has to write the message back through the `ref` parameter. One call passes `project.ActiveUIDocument` rather than a local `ui`, and that call should behave the same way. Once the helper is gone, the `System.Reflection` usage in this file may no longer be needed, and I should check whether any other test in the file calls `subExecute`.

The existing assertions stay as they are and pin the behaviour down. Selecting only the plan-and-elevation axis built from `lineAndArc()` must still return `Result.Failed`. Selecting the free-curve axis must return `Result.Succeeded` and leave a family document active, with its curve by points running along the axis. `DisconnectAxis` must succeed and give the axis a uid other than "A1".